Calling the camera shake in BaseLogic twice in quick succession leaves the main camera stuck away from its resting position. The second shake starts while the first is still running and records the already-jittered position as its origin. Disposing a logic mid-shake also stops the motion without putting the camera back. Subclasses also want a way to set up a trigger on an object they already hold, not only on a named child, and a simple way to pop a short alert message. The camera should always return to where it was before any shaking began.

Right now DoCameraShake stores the camera position in a local `origin` when the coroutine starts. It jitters around that point for 18 frames and then restores it. If another shake starts before the first one finishes, the second coroutine captures a jittered position as its origin and restores to it. The camera then ends up offset. Dispose calls StopAllCoroutines, which cuts a shake off partway and never restores anything. The cause is that each coroutine holds its own origin. The fix is to keep one shared origin on the instance, m_cameraOrigin, guarded by an m_shaking flag. Only the first shake records the position. Every shake offsets from and restores to that shared value, and the flag clears once the camera is back. Dispose restores the camera if the flag is still set.

A simpler alternative would be to stop the running shake before starting a new one. Overlapping shakes are harmless, though, as long as they agree on the origin. One edge case: when the first of two overlapping shakes finishes, it clears the flag while the second is still jittering. A third shake started in that window would capture a jittered origin. Counting active shakes would close that gap, and I should weigh whether it is worth it.

For triggers, the existing name-based CreateTriggerObject becomes a thin wrapper around an overload that takes the GameObject directly, so subclasses holding a reference can use it. I also add a protected ShowDialog helper that opens AlertWindow when its flag is true. A test should start overlapping shakes and check the final camera position equals the pre-shake one. It should also cover a Dispose during a shake.